Several helpers in the CoreEngine reference-resolution code have cryptic three-letter names: dsp, dsr and dst. From the call sites you cannot tell what a helper does. The helpers try an API reference origin, resolve a work name within a flow or system, and resolve a reference against a system and its local names. Give them names that say what they do, so the resolution paths can be read and maintained without tracing each helper.

Right now the API reference callback's Invoke forwards to dsp. The flow-prefix matching paths call dsr with sdf, a Works collection and the reference remainder after the flow prefix. The system-level callback's Invoke forwards to dst with sdf, the system, the local names and the reference. The behaviour is fine. The only problem is that the names tell a reader nothing.

The comment at one call site says a None result lets the next candidate flow be tried. That is the kind of context the name should carry. So I'm renaming dsp to tryApiReferenceOrigin, dsr to tryResolveWorkName and dst to tryResolveReference. The try prefix follows the option-returning convention. dsp and dsr visibly return FSharpOption values. dst's Invoke returns a plain string, but I'm keeping the same prefix for consistency and will check that it fits.

I'm not changing signatures or logic. The null checks on the option results stay exactly as they are, so behaviour is unchanged. The definitions are outside these hunks, so I need to rename them and check for any other callers elsewhere in the project. Related files are getting similar field renames at the same time (token text to Val, Source to SourceName, QualifiedName to QualifiedId), and those have to line up so everything compiles. No new test is needed. The existing reference-resolution tests, including flow-prefixed work names and API reference origins, should pass unchanged.